The status codes used when services throw ApiException carry their HTTP number in the name, such as NotFound_404 and BadRequest_400. The shared status code enum in the transverse project is being moved to plain member names. This branch-user service, like the other data services, still uses the old names and has to move with it so the solution keeps building. The same statuses should still be reported for a missing record and for an empty insert result.

The branch-user service throws ApiException with StatusCodeEnum.NotFound_404 in three places. GetById, the full-view lookup and the base-view lookup all filter on Id, on the current tenant's Eid and on Active, and throw when nothing comes back. Insert wraps the input in a one-element list, sends it through BulkInsert, and throws BadRequest_400 when that returns nothing. The enum members now go by NotFound and BadRequest, so these four references have to be renamed to match. I keep each condition the same, so an inactive row or another tenant's row still gives the same not-found error as a missing id, and Insert still turns an empty bulk result into a bad request. I change nothing beyond the names.

I could add aliases to the enum so the old names still compile, but that would leave two names for each status. Renaming the calls keeps every service on one name. In this file StatusCodeEnum is already written unqualified, so I expect it is already imported the right way. I should still check that. Other services with the same pattern need the same rename; one of them also switches its using to a using static on ResponseCode so that StatusCodeEnum resolves. I still need to search the rest of the solution for any NotFound_404 or BadRequest_400 left behind. A test should check that GetById returns not-found for an inactive record and for a record of another tenant, and that Insert reports a bad request when BulkInsert returns an empty list.